The camera scripts hardcode gameplay and layout numbers: the 9:16 target aspect ratio and the per-frame follow speed. Other scripts also have inline magic values. Tuning these means hunting through code. They should come from shared, central definitions so balancing and screen layout stay consistent in one place.

In ScriptCamera, Start computes targetaspect as 9.0f / 16.0f and compares it against the window aspect to letterbox the viewport. The follow-up movement uses a literal speed of .10f per step, with a snap when the camera is close to the target. ScriptCameraSimple repeats the same 9/16 literal. If the duplicated aspect ratio is changed in one camera and not the other, the two letterbox differently. The follow speed is a balancing value that belongs next to the other gameplay numbers. I'm using ScreenManager's aspect components for the ratio and a GBalancingLibrary entry for the speed. I'm not adding per-script serialized fields, because the values are meant to be project-wide.

The aspect ratio must still divide as floats. If the ScreenManager constants are integers, 9/16 would truncate to zero, so I need to check their types. The speed constant has to stay 0.10 so the snap-within-two-steps logic behaves as before. The same pass moves other inline values into GBalancingLibrary: the sickness probability, the thirst increase and the hunger increase. It also tidies float literals such as 0.500000f to 0.5f. A test should confirm that the viewport rect on a 1080x1920 screen still has scaleheight 1. On a 1080x2400 screen it should still be 0.8. The follow motion should match the old per-frame step.